The waste-processing window (GUI/PrzetwarzanieOdpadow_Okno) reads several things from each line of a processing document that this line class does not hold: the line's waste kind, its batch, the reclassification document and the classification. It also looks lines up by an Oid-style identifier. As a result the window cannot be built or bound against these lines. These values should be stored, editable and shown with Polish captions, matching what the source lines offer.

Right now this line class has none of the fields the processing window reads. The source-line class is getting the same set, plus a link back to its own source line. I want the two line classes to look alike to the window so it can treat them the same way. I am adding the kind as a reference to PrzetwarzanieOdpadow_Rodzaj and the batch, reclassification document and classification as plain strings. Each one has a backing field and goes through SetPropertyValue, the same as other XPO properties, so change tracking and saving work. Their display names are "Rodzaj", "Partia", "Dokument reklasyfikacji" and "Klasyfikacja". In this file I write the attribute as DevExpress.Xpo.DisplayName in full, probably to avoid a clash with another DisplayName in scope. For Oid I add a non-persistent alias that returns Id. Renaming the key or adding a second persisted identifier would break existing mappings and data.

A line may have no kind, so whatever displays it has to cope with a null reference. The new persisted properties mean new columns, so the database schema probably needs a look. A test should check that each property keeps its value after a save and reload in a session, that setting it marks the object as modified, and that Oid always equals Id.